Queued tutorials in UIGuideMgr sometimes replay, or the queue stalls. The same tutorial can start twice, or the next queued one never runs. Each queued guide should start exactly once, and when a guide finishes, the next one in the battle-level, mission, level or other queue should start reliably. A guide that points at a plus-system path should also not fail when the main city agent or its last panel is missing.

In CheckGuideStart, each of the first four branches takes the first entry from one of the queues (m_curBattleLevelGuide, m_curMissionGuide, m_curLevelGuide, m_curOtherGuide). It calls s_guideLogic.StartGuide with CheckGuideStart as the end callback, and only afterwards removes the entry. If StartGuide ends the guide synchronously, the callback re-enters CheckGuideStart while the entry is still at the head of the list. The same guide then starts again, and the outer Remove runs after the nested call has changed the list. The fix is to remove the entry from its queue before calling StartGuide, in all four branches. That way re-entry always sees an up-to-date queue.

The re-entrant chain only advances if the end callback actually fires. In UIGuideLogic, the end path invokes GuideEndEx but probably skips GuideEnd on that route, so GuideEnd needs to be invoked there as well. I still need to check that GuideEnd does not also fire elsewhere on the same path, which would double-advance the queue. Separately, the plus-path check dereferences mainCityAgent.lastPanel without null guards, so I'll add them. A test should queue two guides that end immediately and assert that each starts exactly once, in order, and that both queues end up empty.